The campfire behaviour in CComporFogata crashes with a null reference when its fire particle array was never created. This can happen when a scenario has no visual manager or particle setup fails. Shutdown and variable cleanup should tolerate the missing array and simply skip the fire handling, so the game keeps running.

CComporFogata already checks each m_pFuego[i] entry for null before calling Run, ActivarSistema, DesactivarSistema or EnableParticleObjects, and the comment says entries are null when there is no visual manager or particle init fails. Those checks assume the array itself exists, though. If m_pFuego was never allocated, which is probably what happens on those same failure paths, indexing it throws before the entry check runs. LiberaVars has the same problem: it writes null into m_pFuego[i] with no guard at all.

The least invasive fix is to add an array null check next to each existing entry check, and to put the check into the loop condition in LiberaVars so the loop just does not run. I could return early at the top of each method instead, but that might skip other work in those methods that doesn't touch m_pFuego, so guarding at the point of use is the safer choice. A test should build the component with m_pFuego null and call both the shutdown path and LiberaVars. It should assert that neither throws and that the normal path still deactivates existing fires.